Yes/No confirmation dialogs across the application do not show a question icon, so prompts like the zone configuration type warning look the same as plain notices. Every Yes/No confirmation should show a question-mark icon so users can tell at a glance that a decision is needed before anything changes.

In EquipmentLocationsViewModel, the zone configuration type change closes the assignment view and then calls MessageDialogService.ShowYesNo with only the SelectZoneConfigurationTypeWarning text. Only a Yes answer writes the new type. Nothing in the call says which icon to show. I'll pass CustomDialogIcons.Question explicitly at this call site and at the other ShowYesNo sites: restore defaults, contact removal, HVAC split disable, settings override, and the fixture and load-type warnings. That way each prompt states its icon and doesn't rely on a default. The RFI add-to-root check is the exception and gets CustomDialogIcons.None. The Yes/No result handling stays exactly as it is everywhere.

In the same class, the selection-changed handler raises ProcessorType and MountType notifications using nameof. I'll switch those two to string literals so the same property names still go out to bindings. This probably ties into how those members are declared in this partial class, and the bindings that listen for those names still need a check. A test should pin down that the zone type prompt asks for the question icon, that only Yes changes the type, and that selection changes still raise ProcessorType and MountType.